The method that builds the multi-level grid header for the brand budget report uses local names that are hard to read. Names like thJc, thJ1c, thHc and thH say nothing about what the nodes stand for, and the column-width array is misspelled as weitdh. Anyone changing the header layout has to decode these before they can safely touch it. Please rename the locals so they describe their role in the header tree and the column setup. The grid, its columns, widths and header layout must stay exactly as they are now.

Right now the method builds three parallel string arrays, head, source and weitdh, sized 3 * nBrandCount + 7. It fills the first seven slots by hand: four descriptive columns, then the subtotal budget, actual and rate. Then it adds three slots per brand inside the loop over dtBrandTable. Alongside the arrays it builds a TreeView whose nodes must line up with the columns by position, because the three-level header is drawn over the columns in that order. The header nodes live in locals named thJc, thJ1c, thHc and thH. The widths array is weitdh, which is a misspelling of "width".

This is purely a readability fix. The opaque names make it hard to see which node array is the subtotal group and which one holds the per-brand parents. That matters here, because the comment warns that tree order has to match column order. I plan to name things by their role. The three leaf nodes under the subtotal become nodeUpper3. The "小计" parent becomes nodeSubTotal. The per-brand parent array becomes nodeUpper. The three leaves built per brand inside the loop become nodeMiddle3. weitdh becomes width.

I could go further. I could collapse the repeated leaf-node construction into a helper, or restructure the three parallel arrays into one column descriptor. The code does invite both. But that changes structure, and it risks the column/tree ordering the comment insists on. So I'm keeping this to renames only, with no changed literals, indexes or control flow.

Scope and collisions need checking. width is a plain local string array here. I need to make sure no other local or field named width is used inside this method, or shadowed in a way the compiler would quietly accept. Inside a Form-derived class, a bare `width` is fine because the inherited property is `Width`, and C# is case sensitive. The same goes for nodeUpper, nodeSubTotal and the others: none of them should clash with anything already declared in this method. nodeMiddle3 is declared inside the loop body, as thH was, so each brand still gets its own three fresh TreeNode instances. That matters, because a TreeNode cannot be added under two parents. Every use has to be updated: the tv.Nodes.Add calls for the subtotal node and for each nodeUpper[i], and the ToInt32 conversion in the column-creation loop that reads the widths.

Nothing outside this method should refer to these locals, so no other files need changes. Still, the array is only sized from nBrandCount while the loop walks dtBrandTable rows. That pre-existing relationship is untouched by the rename, and I'm not changing it.

To verify, the build must compile cleanly, which confirms that every reference was renamed. A test or manual check should confirm that the grid shows the same number of columns in the same order. Each column should keep the same HeaderText, DataPropertyName, Name and width: 100 for the first three, 60 for the rest. The header tree should still show 渠道, 销售区域, 销售人员 and 类别, then 小计 with its three children, then one node per brand with 预算, 实际 and 进度 under it. Comparing with one brand and with several brands would pin down the positional alignment.